The point type in Solvimex.Display.Type, with signed X and Y, is hard to read. Its property getters and ToString copy values into throwaway locals before returning them, and op_Inequality detours through an int flag. Simplify these members so the intent is obvious, with no change in behaviour.

Today the X and Y getters copy the private fields x and y into a local named result and return that. ToString does the same with the string built from the "+{0}+{1}" format. op_Inequality is the worst: it sets an int to 1 or 0 depending on !op_Equality(left, right), converts that to a bool, and then returns it. All of this works, but it hides very simple logic. Each member can instead return its expression directly, and inequality becomes the plain negation of op_Equality.

Sibling types in the same namespace have the same pattern, so I'll clean them up in the same way to keep the style consistent. One edge to respect: op_Inequality has to stay the exact negation of op_Equality for every input, so I won't reimplement the comparison here. Tests should check that ToString still gives "+X+Y" for both negative and positive coordinates, and that == and != always disagree.